Signer trust checking currently accepts a signer whose certificate has been revoked or has expired, as long as its chain reaches a trusted root. Such signers should no longer be trusted silently; they should fall back to letting Windows ask the user, the same way an invalid signature already does.

Today the X509Chain built for the signer certificate sets RevocationMode to NoCheck and VerificationFlags to IgnoreNotTimeValid. The only thing checked is that a chain to a trusted root builds. A revoked signer or an expired certificate anywhere in the chain still passes chain.Build, so the file is treated as trusted. What I want is for revocation and time validity to matter. I switch RevocationMode to Online and stop setting IgnoreNotTimeValid, which leaves the default flags in place. A failing Build then goes down the existing path: a note is added saying the signature is invalid, and the decision is left to Windows. I could have used Offline or cached revocation instead. I'm choosing Online so that recently revoked certificates are caught.

One edge case is a machine with no network, or an unreachable CRL or OCSP endpoint. Build will probably fail with a revocation-unknown status, and the result is a prompt instead of silent trust. That is the conservative outcome, but it could add prompts offline, so it deserves a look. Online checks can also be slow. Tests should pin down three cases: an expired signer fails and records the note, a valid in-date signer still builds, and the behaviour when revocation status cannot be obtained.